Merging points on the member merge page breaks when the selected owner's name contains an apostrophe. The confirmation alert is assembled by string concatenation, so a name like "Owner's" ends the quoted string early and the popup never appears. The same applies to the member-code message, and errors currently emit raw exception text as script. Any name or code should show correctly in these alerts.

In MemberMergpoint, the success message is built by putting DdlMemberName.SelectedItem.Text directly inside a single-quoted alert(...) literal, in both the Thai and English branches. Any quote or backslash in a member's name produces broken JavaScript, so the alert fails and the opener reload and window.close after it probably never run. The duplicate-member message does the same with txtMemcode. The catch block is worse: it registers er.ToString() as the script itself, which is never valid JavaScript. I will pass every interpolated value through HttpUtility.JavaScriptStringEncode. Stripping or doubling quotes by hand is less reliable, and the encoder also handles backslashes, newlines and non-ASCII text. For the catch block I will wrap er.Message in an encoded alert and leave out the full stack trace.

JavaScriptStringEncode writes an apostrophe as \u0027, so the merge test should give the owner an apostrophe in the name and expect the literal escape, "Owner\u0027s Test", in the rendered alert. The Thai text is expected to pass through unchanged. The database assertions on summed points, deactivated members and moved rows stay as they are, which confirms the merge itself still works.